The delegate permissions form is hard to maintain because its field names describe the wrong things. The combo that controls the Inbox level is called calendarFolderBox. The Notes combo is contactsFolderBox, the Journal combo is inboxAccessCombo, and the Tasks combo is deletedAccessCombo. The flag for adding delegates is called readOnlyMode, and the worker that saves is called loadWorker. Anyone reading the save loop can easily pair a control with the wrong folder.

The form's names should say what each control and flag does, and saving should behave exactly as it does today.

The background worker handler, SyncDelegatePermissions, loops over mailboxes and builds a DelegateUser for each selected item. For each folder it copies the source permission level, but only when that folder's gating control has text and the source level is not Custom. Later it pairs each control with a WellKnownFolderName to apply Custom levels as folder permissions. The logic works, but the control names do not match the folders they gate. The Inbox level is gated by calendarFolderBox and the Journal level by inboxAccessCombo. Notes is gated by contactsFolderBox and Tasks by deletedAccessCombo. The mode flag readOnlyMode actually marks the add-delegates path: in that mode existing delegates are not loaded, and SaveDelegates is called with true. The worker is named loadWorker, but it reports progress while saving. Likewise confirmCheckBox decides whether a summary is written, and delegateCheckBox carries ViewPrivateItems.

The cause is only naming, so the fix is a consistent rename across the form's partial files. I will not restructure anything. The folder-to-control mapping is spread over three places: the level-copy block, the summary text and the customFolders list. I will keep those three in step by name. Each folder gets a matching combo: calendarLevelCombo, contactsLevelCombo, inboxLevelCombo, journalLevelCombo, notesLevelCombo and tasksLevelCombo. The flag becomes addingDelegates and the worker becomes saveWorker. The check boxes become summaryCheckBox and privateItemsCheckBox, and the progress controls are grouped under a progress prefix. The handler becomes SaveDelegatePermissions, since it saves rather than syncs.

The main risk is that a rename swaps a pairing and changes behaviour without any visible sign. So I will name each control from the folder it gates today, not from its old name. In the summary, resource 7280 currently reads deletedAccessCombo, so it must read tasksLevelCombo. 7295 goes to inboxLevelCombo, 7331 to notesLevelCombo and 7346 to journalLevelCombo. In customFolders the pairs become notesLevelCombo with Notes, journalLevelCombo with Journal, inboxLevelCombo with Inbox and tasksLevelCombo with Tasks. The comments that say "read-only mode" need to follow the flag and say add-delegates mode. Otherwise they would describe a mode that no longer exists.

Other code has to move with this. The field declarations change, and so does the designer code that creates and lays out the controls. The editor entry point that sets permissionsGroupBox, summaryCheckBox and the meeting and private check boxes changes too. The field initialized, which actually holds the starting meeting-copies value, becomes initialMeetingCopies. Wherever the DoWork, ProgressChanged and RunWorkerCompleted events are wired probably names loadWorker and SyncDelegatePermissions, so that wiring must follow. Any resource entries keyed by control name still need a look so that layout and text still bind.

There are a few edge cases to keep as they are. The standard-user branch must still skip Default and Anonymous. An Indeterminate private-items box must still leave each delegate's own value. The add-delegates path must still save unmatched users without adding them to newDelegates. Calls made inside Invoke must still name the renamed progress controls, because a stale name there fails only at compile time, and that is fine.

A test should pin down the mapping rather than the names. For each folder, give only that folder's combo a value and check that only that folder's level is copied. It should also check that the Custom pass touches the matching WellKnownFolderName, and that each summary line carries the value of the right combo. A second check should confirm that addingDelegates still controls whether existing delegates are loaded and which SaveDelegates flag is passed.